Pausing an update does not stop a file that is already downloading. Bytes keep arriving and progress keeps moving until that file finishes. The pause only takes effect between the download, unpack and later steps. Pause should stop network transfer promptly, within the current file as well as between files.

Right now the per-file routine calls waitIfPaused(token) only between stages: after Download returns, after Unpack, and so on. Inside Download the read loop only checks token.ThrowIfCancellationRequested(). So a pause during a large file does nothing until the whole archive is on disk. The fix is to pass the same waitIfPaused delegate into Download and call it on each iteration of the read loop, before the cancellation check. That way a resume followed by a cancel is still honoured straight away. Throttling from the caller, or closing and reopening the connection, would need range requests and resume logic. Blocking the loop is simpler, and TCP backpressure does the rest.

There is one edge case. A long pause can leave the server connection idle, so the next read may fail or time out. That probably surfaces as an ordinary download error. Cancelling during a pause also depends on waitIfPaused waking when the token fires. I still need to check that the delegate does this. A test should pause partway through a file, confirm bytesReceived stops growing, then resume and confirm the download completes. A second test should cancel while paused and expect prompt cancellation.